In the plugin command registration code, the local that holds the slash-prefixed command name is called `special`. That name says nothing about its purpose, so readers have to work backward from the comment. Give it a name that says it is the slash form checked against the built-in command list, with no change in behaviour.

Right now, after `Parser.TrimSpecialCharacters` cleans the command, the method builds a string by putting "/" in front of it and stores it in `special`. Later, if `checkOptions` is still true, it tests whether `Options.Options.Commands` contains that string. The name `special` is unclear. It could even be read as having to do with the special characters just trimmed off, when it really holds the slash-prefixed form that built-in commands use. The comment above it explains this, but the variable name should carry that meaning by itself.

I'm renaming it to `commandAlias` and updating its one use in the `Contains` check. Both uses are local to this method, so nothing else in the project needs to change. Logic, ordering and the `checkOptions` short-circuit all stay as they are. No new test is needed. Existing tests for clashes between a registered command and a built-in slash command should pass unchanged.